The static flag on App that tells whether the tabbed page exists is misspelled as IsTabbedPageInitalized. Every check of it repeats the typo, which hurts readability and searchability. It should be spelled correctly everywhere it is declared, set, read, or mentioned in comments, with no change in behaviour.

In this file, DeepLinkService.Handle reads App.IsTabbedPageInitalized twice. The first read comes before it waits on _pendingQueueSemaphore. The second comes after it holds the semaphore, and decides whether the action is enqueued or handled now. The scan-pass handler further down reads the flag again as a guard. The name is only misspelled. Nothing about the deferral logic is wrong, so I only change the identifier and leave the semaphore, queue and conditions as they are.

This is a public static property, so renaming it breaks every reference at once. The declaration in App, the reset in its constructor, the assignment before TabbedPageInitialized is raised, and the doc comment about forced updates all have to change together. So do the offer handler and the deferred-link code in other files. Other references probably exist elsewhere, so I'll search the whole solution for the old spelling, comments included. A clean build with no remaining matches is the real check. No behavioural test is needed, although existing deep-link queueing tests should still pass unchanged.